CalvoDex does not yet wire optional plugins into the app at startup. Plugin changes left pending from the last session are never applied, enabled plugins are never loaded, and the built-in plugin list is empty, so the settings page shows no plugin entries, not even the base plugin with its version. Startup should apply pending plugin changes and load enabled plugins. A plugin problem must only be logged and must not stop the app from starting.

Right now App registers the data paths, PluginBaseServices and DatabaseService, then builds the provider. Plugins is an empty list. At launch the database is initialized, and a failure there is fatal. Nothing about optional plugins happens. I need a contribution registry and a PluginManagementService rooted at a "Plugins" folder under DataDirectory, both registered as singletons. Building the management service with a factory lets me pass that path while still pulling the registry from the container. I also want the base plugin in Plugins, with its version taken from the PluginBaseServices assembly and shortened to three parts. If the version is missing it falls back to an empty string.

After the database step I call ApplyPendingAsync with force set and a confirmation callback that always returns true. No window exists yet to ask the user, and changes pending from last time were already agreed to. Unlike the database step, plugin failures must not end the app. A returned FailureMessage gets a warning, and IO, access and JSON exceptions are logged as errors. Any other exception still propagates, so real bugs show up. Tests should check that a bad manifest or an unreadable plugins folder leads to a logged error with the main window still created. They should also check that a pending change is applied at startup, and that the settings list contains the base plugin.